Interface monitor entries record status and line process types inconsistently. The same outcome shows up under different names in different providers, such as Finished, OK, Success, Sent or Failed. The monitor should use one shared vocabulary for success and failure, so that entries can be filtered and compared the same way everywhere.

In this provider's mail-sending path, a successful SendMail sets the monitor status to Finished and adds a line with ProcessType InterfaceSuccess. The exception path sets status Error and logs the line as ExecutionError. Other providers express the same outcomes with different names. For status they use OK, Success, Sent or Failed. For lines they use ProcessingFinished, ProcessingFailed, Finished or Exception. Direction is Inbound/Outbound in some places. Because of this a monitor view cannot tell reliably which records succeeded. The fix is to settle on Processed and Error for both the status and the line process type, and Import/Export for direction.

I map each path by what it means, not by word-for-word renaming. Success becomes Processed and the catch block becomes Error. The else branch after a failed SendMail still needs checking against the same scheme. Every provider needs this pass, and so do the enum definitions and any stored values or filters that refer to the old names. Some values stay as they are, for example InfoReceived and the Tordenia direction. A test should assert that the success path yields Processed/Processed and the exception path yields Error/Error, with the exception message kept on the line.